When an image is translated and the server or engine returns only the per-line arrays, the image response has no SourceText or ResultText. The main window then has nothing to put in the translation history for that image. It should get the joined original and translated text.

Today the image response class holds SourceText and ResultText as plain auto-properties. They only have a value if something sets them, and an OCR result that fills in just SourceData and TranslatedText leaves both null. The main window probably reads these two properties for the history, so image translations show up empty there. The existing OCR test checks the arrays and the result image but not the texts, so it never catches this.

I'd rather not make every producer fill the texts, since some server paths may never do it. So I'll back the properties with fields, and when nothing was set, fall back to joining the line arrays with "\n". Each line gets its trailing "\r"/"\n" stripped first, because the OCR engine ends lines with a break. If a value was set explicitly, it still wins, and null arrays give null. The test should pin down the exact joined strings for both the source and result texts.